The WSUS basic-info server report says "Last synch got all updates!" whenever the last synchronization recorded no per-update errors, even if that synchronization failed. A failed synchronization should never be reported as complete, so it should fall through to the failure report instead.

Right now the report reads mysynchinfo.UpdateErrors and treats a count below one as proof that every update was fetched. A synchronization can fail outright, for example before it reaches any individual update, and still leave that collection empty. In that case the report prints a result of Failed on one line and then claims success after the line saying whether the sync was manual. The fix is to require both an empty error collection and a Result other than SynchronizationResult.Failed before printing the success line. Anything else falls into the existing else branch, which is where "Last synch failed to get updates:" comes from. I considered branching on Result alone, but keeping the error count preserves the current behaviour for successful syncs that still report per-update errors. I also update the comment so it states the new assumption.

The WSUS3_BasicInfo program repeats this logic with different variable names, so it needs the same guard. A theory test should run both programs against empty server data whose LastSynchronization has Result='Failed'. It should assert that the success line is absent and the failure header is present.